The collection type used throughout the networking and certificate code exposes its basic operations under single-letter names: the item count, indexed access, the last item, deletion at an index, and a few others. Call sites such as the certificate store's lookups, chain building and enumeration are therefore hard to read and easy to misuse, because nothing says what a call does. Give these operations clear, descriptive names and update every caller. Nothing should behave differently: loading, lookup, chain assembly and enumeration must give the same results as before.

The certificate store in this file relies on its Certificates collection everywhere. Loading records the count in previousCount so it can tell later whether a certificate was added, and if none was added but a private key with a secondary key exists, it builds a certificate from the key. The XML branch throws error 271 when both Certificates and privateKeys are empty, and otherwise takes the first private key. Lookup by thumbprint, subject lookup (including "*"), GetPublicKeyPem, chain building and EnumerateCertificates all walk the collection with an index loop. Every one of these calls goes through Q() for the count and m(i) for the element, and those names say nothing about what they do.

So the problem is readability, not behaviour. A reader has to remember that Q is the count and m is the getter, and in other files the same type also has b(i), L(), k(i), and on a string builder r() and U(0). Two of these are especially confusing: m and b both take an index and return an element. My plan is to rename the members where they are defined and change every call site in one pass, so the compiler finds any caller I miss. Q becomes ItemCount, m becomes GetAt, b becomes ValueAt, L becomes LastItem, k becomes DeleteAt, and on the builder r becomes Text and U becomes SetLength.

One alternative is to add readable aliases and keep the old names. That would leave two spellings for every operation, and the cryptic ones would keep spreading. Another is to rewrite the index loops as foreach over a typed list. That changes types and casts in many places, and in a pure rename it risks a change in iteration or selection order. I will keep the loops, the casts to CertificateEntry2, and every comparison exactly as they are. Only the method names change.

I must keep m and b as separate methods rather than merging them. I have not checked that they do the same thing, so b maps to ValueAt and m to GetAt, each according to its own meaning. The renames also have to stay on this collection type. signatureContext.U() and x() belong to a different object, and HeaderField's g() and L() belong to a different type too, so I leave them alone even though they share letters with methods I am renaming. The BER position stack's PopPosition uses L() and k(), and those need the new names, while its "<= 0" check and error 445 stay the same. Every other file that calls these members has to change at the same time, or the build breaks.

The edge cases to preserve are the exact conditions. The XML failure fires when both counts are "<= 0". The fallback certificate is built only when ItemCount equals previousCount. Chain building returns -1 when there is no key but certificates exist, and 0 when the store is empty. When selecting a certificate, the last subject match wins, and the first entry is used if nothing matches. The issuer walk stops when subject equals issuer. In the extensions code, an index equal to the count still passes the check, because the condition is "greater than". I am not changing that behaviour here.

For tests, a clean compile is the first check that no old name remains. Beyond that, tests should fix the behaviour in place: loading PEM and XML stores and checking the certificate count, loading a key alone and getting a generated certificate, the error 271 path on empty XML, lookup by thumbprint and by subject including "*", the order of the assembled chain and its fallback to the first entry, and the full list of entries passed to LogCertFlags during enumeration.